After a gear is enchanted in the character panel, the decide and cancel buttons sit directly on the enchant panel. They are not tied to the enchant confirmation step. The buttons should belong to that confirmation, so they show and hide with it and the flow stays coherent now that the enchant panel reopens after each enchant.

This setup code builds the CharacterPanel hierarchy. It creates the name Text under characterPiece and adds a CanvasGroup to promotionInfoPanel. Then it deactivates a list of objects, including gearEnchantPanel/enchantConfirmPanel and gearEnchantPanel itself. Right now btnDecide and btnCancel are direct children of gearEnchantPanel. So their visibility is not governed by enchantConfirmPanel, and they stay visible whenever the enchant panel is open. The character list code is changing to call OpenEnchantPanel again after OnEnchant fires, so the panel is back in its non-confirm state right after an enchant. Leftover confirm buttons would look wrong there and could probably be pressed out of context.

I move both buttons under enchantConfirmPanel before the Inactive call. Deactivating that panel then hides them too, and reparenting them is simpler than toggling each button by hand. The order matters: GameObject.Find only returns active objects, so the lookup has to happen while gearEnchantPanel is still active. A test should check that both buttons are children of enchantConfirmPanel and hidden until the confirmation opens. Any code that finds them by the old path still needs a look.